Client-side code has no way to tell whether a site uses the transport module. It also cannot read that module's settings, such as the labour stock group and the no-labour consolidate receivable account. Code that behaves differently for transport sites needs both of these, using the same data access the other services use.

This service currently only fetches a Truck by Oid into a DataSet. Nothing here reads the TransportManager table, and a site that does not use transport probably has no row in it. I want two calls. The first says whether any TransportManager row exists, by counting the rows that Database.GetDataSet returns. The second fills a TransportManager table and wraps it in a new row class that exposes LabourStockGroup and NoLabourConsolidateReceivableAccount. This follows the PayableManager pattern, where the fill is done and the row wrapper returned.

The main edge case is the constructor, which reads Tables[0].Rows[0]. On a database without the module it would fail on an empty table, so callers must check for a row first. I left that precondition to callers instead of adding a null-returning variant. Tests should cover both cases. An empty table should give false. A populated row should give true, and its two integer fields should be read back through HelperObject.ObjectToInt.